The generated TextBoxPlaceHolderTests controller base declares view metadata (ViewName, ScreenCode) and perspective/JSON state fields directly. This clashes with the move toward splitting generated controllers across partial declarations. The controller must compile cleanly alongside the other generated pieces, with these members declared once.

Today TextBoxPlaceHolderTestsControllerGenerated is a plain abstract class. It holds two private fields, _currentPerspective (a nullable TextBoxPlaceHolderTestsPerspectiveEnum) and _savePlaceHolderTestViewModelJSONString. It also overrides ViewName, which returns "TextBoxPlaceHolderTests", and ScreenCode, which returns an empty string. The NumericBoxTests controller is being reshaped the same way. It becomes partial, and its ViewName, ScreenCode, _currentPerspective and _indexCultureCode leave that declaration. Another partial of NumericBoxTestsControllerGenerated is being changed to derive from AlraBex.Mvc.AlraBexControllerBase. So these members probably now come from the other partial half, and if I kept them here they would be duplicate definitions.

I am making the class partial and emptying the Properties region. I am not keeping the members and dropping them from the other half, because the generator seems to own them there. I still need to confirm that a matching partial of TextBoxPlaceHolderTestsControllerGenerated exists. It must supply both fields and both overrides with the same values: ViewName "TextBoxPlaceHolderTests" and ScreenCode "". It must also agree on the base type and the abstract modifier. A build of the project is the main check. A test could also assert that ViewName and ScreenCode are unchanged.